Every service that opens a panel listens for the panel's close event by writing the raw number 99001 in both AddEventListener and RemoveEventListener. That magic number appears across many services, including the talent tree preview one. Readers cannot tell what it means, and a typo or a change to the value would quietly break closing. The close event should be referenced by one shared, named definition everywhere.

In the talent tree preview service, Start shows TalentTreePreviewPanel and registers OnCloseHandler under the literal 99001, next to ShowedEventID and OnClickTalentItemEventID, which are already named on the panel. Stop removes the same three listeners before unregistering the talent book callback. The close ID is the only unnamed one. The same literal recurs in many other services, such as AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest and ItemUse. It is a shared UI event rather than something panel-specific, so I reference DispatchEventDefine.UIEVENT_CLOSE instead of adding a per-panel constant.

The add and the remove must use the identical constant. If they diverge, the remove fails to detach and the handler lingers on the panel. The constant's value must stay 99001, because the panels presumably still dispatch that number. I should check that nothing else raises the close event using the bare literal. Behaviour should not change, so a check that closing the panel still reaches OnCloseHandler, and that Stop detaches it, is enough. I need to apply the same replacement in every service that still uses 99001.